The message box window's public API carries misspellings: the cancel-button text property is spelled "Cancell", and the access-key helper it calls is spelled "Accellerator". Callers have to copy these typos. The names should be spelled correctly so the API reads cleanly and is searchable.

Each of the four button-text setters on the message box window (OK, Cancel, Yes, No) passes its value through the string extension TryAddKeyboardAccellerator. That helper prefixes an underscore to make the first letter the Alt access key, unless the text already contains one. The cancel property is named CancellButtonText. Both names are simple spelling mistakes. Nothing about the behaviour is wrong, so this is a pure rename: CancelButtonText and TryAddKeyboardAccelerator.

Because both are referenced by name, the extension method's declaration has to change alongside. So do every ShowOK/ShowOKCancel/ShowYesNoCancel-style helper that assigns CancellButtonText, and the doc comment that mentions the old helper name. XAML or other callers may also bind to these names and still need a look, since a missed reference fails to compile or silently breaks a binding. No behavioural test is needed beyond confirming the build and that button captions still gain their access-key underscore.